On the list screen, a filter typed under a column often filters on a different column, or on nothing that makes sense. The list shows the columns of SELECT1 first, with the ID key columns hidden unless every column is sent, and then the grid columns. The filter code, however, treats filter number i as belonging to row i of the grid's column table. Each filter should apply to the expression of the column it is typed under, including HAVING for summed columns, so users get the rows they asked for.

Today the loop over Filtre takes, for each non-empty entry, DataSet.Tables(0).Rows(indice2)("WHERE") as the expression to compare against. It uses the same value to decide between WHERE and HAVING by checking whether it starts with "SUM(". This assumes that filter position i matches grid row i. It does not: the visible columns begin with those of SELECT1, so every grid filter is off by the number of visible SELECT1 columns, and filters typed under SELECT1 columns land on grid rows. If there are fewer rows than filters, the lookup can also run past the end of the table.

My plan is to rebuild the visible column order from SELECT1 itself. I split it on commas that are not followed by a closing parenthesis before any opening one, so commas inside a function call such as SUM(a, b) do not split a field. For each field I keep the expression with any trailing "AS alias" removed. The field's final word is its visible name. Fields whose name, uppercased, matches "ID*" are left out of the visible set, because the list hides them. When every column is sent, nothing is hidden. I detect that case when the filter count minus the grid row count equals the full SELECT1 field count, and then I use the full list. A filter index inside the visible SELECT1 range takes that expression. Past it, I take the grid row at indice2 minus that count. The HAVING test and every Append then use this one resolved expression. I prefer this over adding mapping data to the grid table, because SELECT1 already defines exactly what the list displays.

The edge cases are these. An alias matters only for the hidden-key test, never for the SQL. A SELECT1 field that is a SUM( expression now correctly goes to HAVING. Blank fields from stray commas are skipped. Nested parentheses beyond one level could still split wrongly, and I should check the SELECT1 strings actually in use.

In the form, an empty result should probably keep a bound list's column layout by binding the empty table, so filter positions stay aligned. The row-based context menu entries should also be enabled again when rows return. Tests should check four cases: a filter under a SELECT1 column with a hidden ID before it, a filter under the first grid column, a summed column producing HAVING, and the all-columns case where ID fields count.